The SNMP helper class has two public methods whose names differ only in letter case: one reads a printer's data once, and the other is the body of a polling thread that loops. Callers in the status window, the printer refresh code and the tests can easily pick the wrong one or misread which one is meant. Several fill methods and a data property also have cryptic abbreviated names. I want names that say what each one does. Behaviour, arguments and return values must stay exactly as they are, and every caller must keep working.

Right now this file calls DrarezoPrinterInfo.doSNMPWork in five places. The worker that reads printer details calls it once for the version info, then for the status info and the pending-job info. The agent-image lookup calls it for the version, and the loop over _dorrelorAgents calls it once per agent. Each call passes an object that starts as null by ref, along with Settings.Default.SNMPCommunity. According to its summary, the helper creates the object when it is null, walks the agent, fills the object and returns true. If an exception occurs, it resets the object and returns false. The thread body DoSnmpWork is a different method that loops, yet its name differs from doSNMPWork only in casing. That collision causes the confusion.

I will rename the one-shot method to ReadOnce. That name separates the single read from the loop and matches how the callers here use it. I considered keeping doSNMPWork as a forwarding alias. I am not doing that, because the name that differs only by case is exactly what I want removed. All the callers live in this solution, so I can update them together. At the same time I am renaming the Fill methods and the Kxi property in the data classes to FillStatus, FillAccounting, FillUiData and Data. The comment in this file that names the helper also needs updating so it still refers to the right method.

The change is only to names. The generic constraint, the ref parameter, the optional community parameter that defaults to "public", and the bool return all stay the same. The null-handling this code relies on also stays the same. For example, the version-info branch reads version.VersionInfos right after the call, which depends on the helper always leaving a usable object. The refresh code elsewhere uses the return value to decide whether the printer answered, and that must keep working. Any other call sites in the project, including other projects that use the helper, probably still need checking so that none refers to the old name.

The existing test reads an agent 21 times and checks that the count of open file descriptors does not grow. It should keep passing once it calls the new name, which shows that repeated one-shot reads behave as they did before. A build of the whole solution will confirm that no reference to a removed name is left.